The pack details panel in the shop shows a localized store price on its buy button, taken from the in-app product catalog. The shop should no longer show or depend on real-money store prices for packs. It should still list packs and their contents. An unpaid purchase must still grant nothing.

Today the shop test has to seed IAPManager.instance.products with a "PackStarter" product ("$4.99", USD, amount 499) after building UIShop. Only then does the pack info panel fill buyButton.normalText with the localized price. The shop's display therefore depends on the store catalog. The wanted outcome is that packs are presented without a store price, so the pack info code probably stops looking up the product and leaves the button text empty. The IAP price lookup elsewhere probably goes too, which still needs a look across the shop and pack UI. I am choosing not to keep the lookup with a fallback, because that would still tie the shop to the catalog for nothing.

For the test, I drop the product seeding from the Shop() helper. I rename the test so it no longer claims prices are listed. I assert that buyButton.normalText.text is string.Empty after opening a pack. I keep the checks that the panel activates and shows blueprints.Count + 2 rows. I also keep the check that an unpaid purchase grants nothing, so removing the price does not change what the player receives.